Make the Lorralor foreign-payments screen behave and save correctly under Mono.

A file opened and saved without changes should come back byte-identical: CR LF line endings, Windows-1252 accents, and no byte-order mark. Exporting with no payer selected should produce an empty file.

A date or amount the grid cannot convert should show the usual control message and restore the old value. An amount with three decimals should be kept as the cents value actually written.

Cancelling the file chooser in ASP mode should load nothing and show no message. Deleting every payer should leave the beneficiary count at 0 with the delete button disabled.

Today the form reads files with Encoding.Default and writes them through a StreamWriter with Encoding.Default and WriteLine. Under Mono that default is probably UTF-8 and the newline is LF, so a CP1252 file with an accented name does not survive a round trip. The writer probably also emits a preamble, so an export with nothing chosen is not empty. The tests hide this because they compare with File.ReadAllLines, which ignores line endings and decodes both sides the same way. I switch the comparisons on the round trip, Save As and export to File.ReadAllBytes. The export check becomes the first 14 × 130 bytes of the sample, since each record line is 128 characters plus CR LF. This way the tests pin down the exact bytes and not just the text.

The fix on the form side is to read and write with an explicit code page 1252 and to build the text myself with "\r\n" after every record. The whole text is then written with File.WriteAllBytes, so no encoding preamble can slip in. I prefer that to tuning the StreamWriter's newline and encoding objects, because the byte layout is then obvious from the code. I also add a test that exports with no row selected and expects a zero-length file.

The date test currently builds a DataGridViewCellValidatingEventArgs by reflection and calls Dgv_Beneficiaires_CellValidating directly. That is a workaround: Mono never hands an impossible date like 31/02/2026 to CellValidating. What the user actually sees is what matters, so the test should type the text through the existing Saisir helper like every other cell. It then expects the DT_KO message and the cell back at 15/09/2026. The form probably has to catch the conversion failure where the grid raises it and show the same message, still needs checking. With that, the System.Reflection import goes away. I add the same case for amounts: "12a,5" must give MSG_MT_KO and leave "1.250,00", while "1.000,00" with a thousands separator is accepted.

For three decimals, "100,005" has to end up as the amount the record really holds in cents. The cell shows "100,00", the control total becomes 2099.99, and the saved 9 record starts with 9000003000000000209999. This ensures the grid, the total and the file agree.

Two smaller behaviours need tests too. In ASP mode, with Drive_Unc, Lecteur and empty ASP directories set, calling Selectionner_Fichier when the chooser returns no file must leave Fichier_Lorralor empty and the payer grid at 0 rows, and must show no message. After selecting all payers and deleting them from the MDI, the beneficiary count label must read "0" rather than blank. So the refresh that currently sets l_Val_Nbr_Beneficiaires.Text to "" must stop doing that and let the count path set it. The Effacer_Beneficiaire button must also be disabled, and a later B_Effacer_Beneficiaires_Click must not throw.

Separately, clearing the window by nulling each grid's DataSource leaves a grid that was scrolled sideways unpainted under Mono. I route Vider_Fenetre through Divers.Vider_Grille for both grids, which the existing tests exercise indirectly.